EffectMagnet hardcodes the rigidbody drag values it toggles: 0.01 while the magnet acts on an object and 2.5 when it lets go. When an object's normal drag changes, the magnet restore goes stale. Replace the magic numbers with named values so the two stay consistent.

Today apply_magnet_effect sets world_object.rigidbody.drag to a literal 0.01f. remove_magnet_effect sets it back to a literal 2.5f, on the assumption that 2.5 is what every WorldObject normally has. That restore value really belongs to WorldObject. So I'll point remove_magnet_effect at a WorldObject-level default drag rather than keep a local copy that can silently drift. The magnet's own low drag is specific to this effect, so it becomes a named constant on EffectMagnet.

WorldObject needs a public DEFAULT_DRAG whose value matches the current 2.5. I should probably also check whether WorldObject initialises its rigidbody with that same constant, so the two can't diverge. Behaviour should not change: a test should confirm drag reads 0.01 during the effect and 2.5 after removal. AcquisitionType handling stays exactly as it is in both methods.